When several phone files are selected and the user launches one (wallpaper, ringtone or theme), the file name is taken from the last selected item, while the content type comes from the first. That can pair one file's name with another file's type. Both should come from the same item: the first selected one.

In ClickEventMobileLaunch I build selTags from GetSelectedFilesMobile and loop over every entry. Each usable item overwrites launchFileName, and for an ApplicationInfo item the name is its Name. So the last usable item wins. GetSelectedContentType, though, looks only at the first item, so the command can carry a type from one file and a name from another. I want the name taken from the first item only, so I stop the loop after that item by breaking at the end of the first pass. I keep the existing foreach and its branches rather than indexing selTags[0] directly, which also leaves an empty list harmless.

One edge case changes. If the first item is not usable, launchFileName now stays empty even when later items are usable. Before, a later usable item would fill it in. That matches the content type, which is also taken from the first item. I update the summary and the inline comment to say this. A test should select two files of different types and check that the command uses the first file's name together with its type. A second test should put an unusable item first and check that the name stays empty.